Reopening a saved incident case does not fully restore the form. The saved input records the last-check state, the pre-accident concern answer and the injury answer as "choice。note", and the usual ADL as "移動は…、排泄は…、…、note。". On load, the whole combined string lands in the free-text box, and the radio buttons and ADL combo boxes stay blank or at their defaults. Saving the case again then writes a different input file, even though the user changed nothing in those fields. The radios, ADL combos and notes should come back exactly as entered, so that a re-save leaves those fields unchanged.

At present the load code copies values such as "最終確認時の状態", "事故直前に気になる言動・様子はあったか", "外傷・痛み・出血の有無" and "普段のADL" straight into txtLastCheckStateOther, txtConcernBefore, txtInjuryDetail and txtAdlNote. For last-check and injury it forces rbLastOther or rbInjuryUnknown to be checked. Nothing undoes the way the values were joined when they were saved. The text boxes end up holding the choice prefix, so the next save probably prepends the choice again. That is why the saved input drifts.

I'll add SetRadio. It finds the radio whose Text, followed by "。", is a prefix of the value with "。" appended. This makes a bare "あり" match just as well as "あり。補足", and "あり" can't wrongly match a longer label. SetRadio checks that radio and returns what remains after the separator. If nothing matches, it returns the text unchanged. The existing default of rbLastOther or rbInjuryUnknown is still set first, so it stays checked when nothing matches. For the ADL value, SetAdl goes through the labels in the order BuildAdlText probably writes them (移動, 排泄, 食事, 入浴, 更衣). It stops at the first segment that doesn't start with the expected label and drops one trailing "。" from the rest. The format of BuildAdlText should be checked against this order. One catch is that a combo value containing "、" or "。" would split in the wrong place.

The round-trip test should fill rbLastMoving, cmbAdlMove, txtAdlNote, rbConcernYes, txtConcernBefore, rbInjuryYes and txtInjuryDetail, save, and capture the input text. Then it opens the older case and checks that each radio and field is restored. After changing only the handover text and saving, it asserts the new input equals the old one with just that phrase replaced. That equality is the check that catches any duplicated prefix.